The level test that checks the "fallen" counter is timing-sensitive. How long it waits for the "refused" log line varies from run to run, and that shifts when the "fallen" checks happen. The checks should land at the same point in play time on every run, so the test stops being flaky.

Right now the test steps single frames with Play.Do("frames 1") until Engine.LogLines contains "refused", capped at 100 iterations. It then advances a fixed "seconds 3.5" before asserting that "fallen" is still 0. The loop consumes a variable number of frames, so the play time elapsed at the first assertion depends on how fast the failed connection gets logged. That can push the check past the moment the fall happens, or toward it.

I'll keep the loop's counter in a variable declared outside the loop and then advance by frames (210 minus that count) instead of a fixed number of seconds. Those 210 frames are probably the frame equivalent of 3.5 seconds. The total from the end of the scoring checks to the first "fallen" assertion then stays constant. The worst case is waited reaching 100, which still leaves a positive 110 frames, and the Assert.Contains on "refused" fails in that case unless the line appeared during the last iteration. The later "seconds 2" step and the check that "fallen" becomes 1 stay as they are.